Opening a crate should be reported to analytics in a way that shows how it was paid for, so that crates opened with gems can be told apart from crates opened after their timer runs out. Without that split, the data cannot show how players actually use gems on crates.

There are two ways to open a crate. One is to pay gems on the unlock screen through PayGem. The other is to wait until the timer has passed and then press the crate box. I want a test that pins down the analytics event each path sends, using the recording Analytics.Sent stub. I clear Sent after StartAfterTutorial so events from the tutorial don't leak in. I queue 200 gems, then open one Normal crate with gems. I start a second one and queue 7200 seconds of elapsed time, which probably covers a normal crate's timer, then press crate 0.

I keep only the event names that start with "Open CrateBox", because the unlock flow probably sends other events too, and checking the whole list would break whenever one of them changes. Within that filtered list, I check for an exact, ordered match: "Open CrateBox With Gem" followed by "Open CrateBox". An exact match also catches a gem-paid open that sends the plain event as well, and any open that is sent twice.